The per-folder normal and error logger setup checks the base appender three ways: a null check, an `is` test, then a separate `as` cast, all with the fully qualified log4net type name. This is noisy and repeated in both places. Please tidy both spots so the check reads simply. Behaviour must stay exactly the same: copy the appender only when it is a configured FileAppender.

Today both methods look up a named appender on the base logger ("NormalLogFileAppender" or "ErrorLogFileAppender"). Each checks `baseFileAppender != null && baseFileAppender is log4net.Appender.FileAppender`, then casts again with `as` into `baseAppender`, and builds the new appender with the fully qualified `log4net.Appender.FileAppender`. I plan to replace the check and cast with a single type pattern, `baseFileAppender is FileAppender baseAppender`. A pattern test is already false for null, so the explicit null check can go without changing which cases enter the branch. Subclasses of FileAppender still match, as they do now. I prefer this to keeping `as` plus a null check. The pattern definitely assigns the typed variable only inside the branch, which is the only place it is used. The same edit goes in both methods so they stay mirrored.

Using the short name `FileAppender` needs `log4net.Appender` imported in this file, and the type pattern needs C# 7 or later. I still need to check the using directives at the top of the file and the project's language version. A test should pin the behaviour down. When a FileAppender with that name is configured, the returned logger gets a per-folder appender with the copied layout. When the appender is missing or is not a FileAppender, the logger comes back without per-folder file output.